The location tab manufacturer controllers on the client still depend on the old software location and software service contracts. The rest of the client, including the location details controllers and the tab builders, is moving to the newer provider contracts for location levels and templates. Until this controller follows, it cannot be built or wired against the providers, and the old services cannot be retired. The controller should take the provider contracts. Locking and unlocking selected items should keep working exactly as they do now: persist the state, save, then refresh the selection.

Today `SoftwareLocationTabManufacturerController` takes a `Lazy<ISoftwareLocationService>` and an `ISoftwareService` in its protected constructor. It guards each with `EnsureNotNull`, passing the old interface names as the label. `OnLock` calls `SoftwareLocationService.Value.Lock(selectedItems)` and `OnUnlock` calls `Unlock`. Both then call `DoSaveAll()` and `TabUC.RefreshSelection()`, and the comment in `OnUnlock` explains that saving happens before the refresh so the rows show the stored lock state. The need is not a bug. The sibling controllers and builders are switching to `ILocationLevelProvider`, `ITemplateProvider` and `IFilteredTemplateProvider`, and this controller has to accept the same types they hand it.

I am swapping the parameter types in place rather than adding an adapter around the old services. An adapter would keep the old contracts alive, which defeats the point. I keep the `Lazy<>` wrapper so the location provider is still resolved on first use and not at construction. I also keep the property names `SoftwareLocationService` and `SoftwareService` to limit churn in the rest of the class. Their declared types have to change to match, and that needs a look further down the class. The guard labels should name the new interfaces so a null injection reports the right contract. Lock maps to `SaveBasics` and unlock to `DeleteBasics`. I should confirm on the provider that these really persist and clear the lock state for a list of `IFentavexBase`, and are not broader basic-data operations. The save-then-refresh order stays as it is.

Other code has to follow. `ScadaLocationTabManufacturerBuilder` and `LogicalLocationTabManufacturerBuilder` forward these arguments to their base, so their constructors and usings need the same types. The DI registrations probably need checking too. The `GuiSupport.Exceptions` using looks unused here and can go. The controller needs the `Fentavex.TypicalManager.Services` namespace, and probably a static import of `TabViewUC` for nested types; I'll check that compiles.

Tests should pin four things. A null provider throws with the new interface name. `OnLock` calls `SaveBasics` with exactly the selected items, and only then saves and refreshes. `OnUnlock` does the same with `DeleteBasics`. Constructing the controller does not force the lazy location provider's `Value`.